In the audit sampling selection table, something happens after a row-level server call and the table then jumps to a saved page. Right now that refresh throws away the user's place: the table goes back to its default paging state instead of staying on the page the user was on. Users lose their position in long sample lists and have to page back by hand. The table should refresh its data and stay on the same page.

In the generated view code for AuditSampling.cshtml, a success callback works out a page number, then calls $('#AudSelTable').DataTable().page(pageno).draw() with no argument. In DataTables, a bare draw() acts like a full reset: it redraws and resets paging to the first page. So the earlier page(pageno) setting is overridden. Because the table takes its rows from the server through sAjaxSource, the redraw also sends a fresh request that asks for the first page.

The simplest fix is to pass false to draw. That keeps the current paging position while still reloading the data. It fits what page(pageno) was already meant to do. I could use 'page' as the draw argument, but false also re-sorts and re-filters, which the refresh probably needs after the server call changes the data. I won't restructure the ajax flow. This is a compiled Razor output file, so the same edit should also go into the source .cshtml, or the next view build will undo it. To test it, go to a later page, trigger the action, and check that the table comes back on that same page with the updated rows.